A new user saved from the user master screen keeps the role it preselects, Guest, but that user cannot log in with working rights on a freshly seeded database. Creating a user without touching the role list should give a usable account with Guest's rights, and the existing tests must keep passing alongside that seed.

The fix is probably in the seed. A fresh database should carry a Guest role and its function rights, likely at RoleId 2, since that is the first id after Admin. Fixing the preselection in the user screen instead would leave the default pointing at a role the database may not have. Once the seed claims id 2, any test that inserts its own role at 2 will collide with it. RightsNoneAndViewLimitTheMasterScreens does exactly that: it inserts a Clerk role into tblRoleMaster at 2, copies its permissions into tblRoleFunctions under 2, and gives the Clerk user RoleId 2.

I move that fixture to RoleId 3 in all three places so the role, its rights and the user stay linked. Tests elsewhere that seed a Viewer role, assign it, or expect the next generated role id need the same shift, and I still need to check for any others. A separate test should create a user with the preselected role, confirm the stored role is Guest, and confirm that user logs in with Guest's rights.